Several movement and input behaviours misbehave in play. SmoothApproachToPlayer should ease the player onto the closest approach point of a target and then finish. A freeze on one axis that replaces a running freeze on another should also free the old axis. Deactivating the player during the dash cooldown must not block dashing later. A roll stick held past the dead zone should roll once. DuckListener should release when the stick goes back to neutral. A combo whose last section is a pause should complete when the pause runs out and then start over. Each case needs a regression test.

These six complaints touch different components: the approach action, FreezePosition on the player, the dash cooldown, RollListener with RollCtrl, DuckListener, and CombosCtrl. They share one pattern. Something that should end or reset is left hanging. An action never sends FINISHED, a freeze keeps holding an axis, a cooldown never clears, a held input fires again, a release goes unnoticed, or a combo never reaches completion. The fixes belong in those components. Next to the existing position, velocity, dash and move-input tests I want one focused test for each case, built from the smallest setup that shows it.

For the approach, a ledge object carries a child point with ApproachTargetCtrl at (5, 2, 1). The FSM state with SmoothApproachToPlayer targets the ledge and moves on to Done on FINISHED. After 300 frames the state has to be Done and the player has to sit at x 5 and z 1 within three decimals. I deliberately do not assert y, because the height is meant to be kept by default. I suspect the action either never decides it has arrived or never sends its finish, so the state check matters as much as the position.

For the freeze, the player gets a one-second x freeze. Two frames later a 0.1-second y freeze replaces it. After twelve more frames the y freeze has run out, and a velocity of 5 on x should carry the player more than 0.3 units in ten frames. My guess is that the replaced freeze's constraint or timer survives the replacement. The second call probably has to undo the first freeze's axes and not only set its own.

For the dash, I press and release, deactivate the player for one frame, reactivate it, wait 40 frames, and press again. The state must be Dash. The likely cause is a cooldown coroutine that dies when the object is disabled, so its reset never runs. Whatever the fix, reactivation must not leave the cooldown stuck. It must also not let the cooldown be skipped in the normal case, and the existing cooldown test should keep guarding that.

For the roll, RollCtrl gets sensitivity 0.5. A RollListener with fromTime 0 sits in both Idle and Roll. ROLL leads from Idle to Roll and from Roll to an "Again" state. If the stick is held for five frames, the state must stay Roll. If the listener in the new state sees the still-held stick as a fresh roll, it lands in Again. The rule should be that only a new push past the dead zone counts.

For the duck, DuckListener uses threshold 0.6 and a STAND release event. With the vertical stick at -1, the state stays Duck for three frames. With the stick back at 0, the next frame must be Stand. Returning to neutral probably doesn't register today because only a change in direction is treated as a release. For the combo, the sections are an empty one, a Punch, and a Pause with no cancel actions. Tapping Punch and waiting 30 frames, twice, must raise ComboSequenceCompleted twice. Completion probably happens only on input, so a trailing pause never ends the combo, and the combo also never resets for the second attempt. The test counts both completions.